The TORVATRO log and report code has accumulated small readability problems that make it harder to maintain than it should be. Some local names mislead: a telegram called `idx` is not an index, a date-time reply is called `TeleMin`, the form's load handler is still called `ReportSetup_Load`, and the PXD2 overview is stored in a variable called `PXD1status`. There is also noise: explicit casts on small constants, a throwaway initial value for the DIP-switch word, a split declaration and an unused `using`. The code should read clearly and say what it means, with no change in behaviour.

This is a tidy-up with no intended change in behaviour, so my main job is to make sure every edit keeps the meaning exactly. In this file, the `DIPSwitch` and `LogStatus` option tables pass each numeric key with an explicit `(ushort)` cast. `StatusLOG` starts `U16DipSwitch` at 0x63, a value with no meaning. `getEntry` names its request telegram `idx`, the status reader declares `RecTel` on one line and assigns it on the next, and the date-time getter calls its reply `TeleMin` even though it carries the whole timestamp.

The casts are noise because C# converts an integer constant that fits the range to `ushort` on its own. Every value in both tables is a small non-negative literal between 0 and 15. One thing still needs a look: whether `Option` has another constructor overload, for example one that takes an `int`. If it does, dropping the cast could quietly choose that overload. If the only two-argument constructor takes a string and a `ushort`, the bare literals bind the same way as before. I check that before I touch the tables.

The 0x63 starting value for `U16DipSwitch` suggests a meaningful default, but it is only a placeholder. The comment says only bits 1 to 3 select the mode, so the result is always even and at most 14 to match the table keys. The variable is probably assigned from the telegram further down in the constructor before anything reads it. I leave the declaration without an initial value and let the compiler's definite-assignment check confirm that. If some path did read the variable first, the build would fail, and that is better than quietly reporting 0x63.

For names, I choose what the value is. The request in `getEntry` becomes `T`, which matches the telegram naming in the status reader. The date-time reply becomes `TeleDT`. I keep the byte indexing of the `DateTime` constructor exactly as it is. The order is minute, second, day, hour, year minus 2000, month, and `setDateTime` writes the same layout, so only the identifier changes and never the offsets. Merging the `RecTel` declaration with its assignment is purely about form.

The same cleanup reaches the report form. Its load handler becomes `Report_Load`. The handler's definition and the `this.Load +=` wiring in the designer file have to change together, or the designer code stops compiling. The PXD2 overview block switches to channel 2 but stores its result in `PXD1status`, which looks like a copy-paste slip. I rename it to `PXD2status` and keep the same `insertTable(..., 2, 0, 5)` call. The `System.Configuration` using is probably unused, because the settings are read through `Properties.Settings.Default`. The compiler will tell me if anything still needs it.

Since the behaviour should not move, a test should pin down what stays the same rather than anything new. The `Option` entries in both tables should keep their exact `ushort` values. `StatusLOG` built from a known status telegram should give the same serial number and DIP-switch mode as before. A known date-time reply should parse to the same `DateTime`. `getEntry` should still return an empty entry when the first data word is `UInt32.MaxValue`. A clean build is also part of the check, since it covers both the designer wiring and the definite assignment of `U16DipSwitch`.